The code that reads and writes servicePred elements is copied in four places in the vendor/item XML persistence. Item types and items each load them with the same loop, and item types and items each save them with the same element-building block. A change to the format, such as how the support value is written or parsed, would have to be made in four places and kept in sync by hand. I want one shared read path and one shared write path for service predicates. The XML produced and accepted must stay exactly the same.

Today there are two loaders and two writers for service predicates. When an itemType element or an item element is loaded, the code walks node.GetElementsByTagName(XMLELEM_SERVICE_PRED). For each match it calls supportsService on the ItemTypeHierarchy with the element's XMLATTR_SERVICE_TYPE attribute and the result of Enum.Parse on the trimmed inner text. On save, the item path checks hier.services for the key id+"_"+service and builds an element from the stored value's ToString(). The item-type path builds the same element from a ServiceSupport it already has, but only when that value isn't Maybe. The element-building code is identical in both writers.

I'll pull the reading into an instance method that takes the element and the id. It has to be an instance method because it goes through _vendorsManager.ItemsHierarchy. I'll pull the writing into a static method that takes the parent element, the service name and a ServiceSupport. The writer won't take the XmlDocument as a parameter; it can use node.OwnerDocument. Both callers build their elements from the same doc, so the owner is the document the code already used. I'll leave the Maybe filter at the item-type call site and not move it into the writer. The item writer doesn't filter today, and putting the filter in the shared method would quietly change what items emit.

One detail needs care. The item writer currently calls ToString() on whatever hier.services holds. Giving it a typed parameter means casting that value to ServiceSupport. If the dictionary only ever holds ServiceSupport values, which is likely since supportsService takes one, the text is unchanged because the boxed enum's ToString gives the same name. I still need to check how services gets populated. If anything ever stores a different type there, the cast would throw where the old code just wrote a string.

On the load side, I'll keep GetElementsByTagName as it is, even though it matches descendants and not only direct children. Switching to a child-only walk might look cleaner, but it would change which elements are picked up, and that is outside this task. Parsing stays case-sensitive and still trims, so the same text is accepted or rejected as before. A bad value still throws from Enum.Parse into the callers' existing exception handling. That handling leaves the vendor list marked as not loaded. Both loader call sites just pass their element plus the id they already have: itemType for the hierarchy walk and id for the item loop.

Nothing outside this file should need to change, because both helpers are private and the XML constants are unchanged. I'll put the helpers near SetChildNode with the other private XML utilities. When I do, I need to keep each doc comment attached to the method it describes.

A test should do a round trip. Save a hierarchy in which item types carry Yes/No answers and at least one Maybe, and items carry stored answers. Then reload it and check that supportsService reports the same values. Items' answers must come back too. Maybe must still be absent from the item-type output. Comparing the saved XML text from before and after the refactor for the same data would confirm that the format is byte-for-byte the same. A load with a malformed support value should still fail and leave the list marked not loaded.